The byte-offset field that every rendering-surface read stream uses is named `categoryEnabled`, which says nothing about what it holds and reads like a flag. Give it a name that clearly describes the current read offset, so the stream code is easier to follow and maintain, with no change in behaviour.

In this reader, `categoryEnabled` is the offset into the logical output stream. It is compared with `length` to detect the end and return 0, and it limits `len`. It is used to find the pixel start (the offset minus offset % 4) and the source channel ((offset % 4) + 1) % 4, and it moves forward one byte per output byte. The other surface readers use it the same way: Array.Copy's source index, a divide by 4 for expanded or int-packed bitmaps, and a B,G,R,A swizzle in the `ReadByte`/`Read` pair. It is plainly a position, so the rename is purely mechanical.

I'm keeping it a plain field called `position` rather than going through the inherited Stream `Position` property. The readers already access `length` and `surface` as fields, and a virtual property call in these per-byte loops adds nothing. Since the field is shared, the declaration (probably in a common base class) and anything else that touches it, such as `Position` or `Seek`, still need a look and must change together, or the build breaks. A test should show that output is byte-identical. That includes reads that start or end mid-pixel, and a read at the end that returns 0.